The example program exercises table queries, text helpers, crypto and date tools, but it never shows how to call a stored procedure. Someone learning the library has no working sample for that. The demo should create a simple procedure over the example notes table, call it with a parameter, and print the rows it returns.

Right now the example lists the note table's row count and fields, runs a QueryBuilder LIKE search for "%Cruz%", and moves on to Text.FixHomeAddress, Crypto.GetMD5 and the date tools. Stored procedures are the gap in the tour. The library probably offers StoreProcedureCall with AddParam and GetData, so the demo should use that rather than pushing a raw EXEC through SQLOperations.ExeCommand. That way it shows the API a reader would actually call.

The example has to be rerunnable, so I drop the procedure with DROP PROCEDURE IF EXISTS before I create it. That syntax needs a recent SQL Server. The procedure selects [_ID] and [Text] from ExampleNote with WHERE [Text] LIKE @Text, and I pass "%calle%" so the match happens on the SQL side. I name the parameter "Text" without an "@" because I expect AddParam to add the prefix, but I still need to check that. If nothing matches, the loop just prints nothing, so it doesn't index into an empty table the way found.Rows[0] does. A quick check is that running the program twice still lists the matching rows.